In the duel/competition screen, rival rows can show the wrong result when one or more of the five rival slots is empty. The list packs only rivals with a positive id, so a row's position does not match its slot number. The result for each row is still read using that position, so every row after an empty slot shows the win/loss state of a different slot. Each row should show the result recorded for the rival actually displayed in it, whatever slots are empty.

The code that builds the rival list reads five slot ids through `GetEnum_Compe_TaID(0..4)` and keeps only those greater than zero, so the list is packed and a grid key is a position in that packed list. `DuelResultState` then passes that same key straight to `GetEnum_Compe_STTaID((int)a_Index)`, treating the position as a slot number. When slots are all filled the two match, but any gap before a rival shifts it onto the wrong result key. The comment even says result lookups index into the packed list, and that is the bug.

I'll add a small helper that walks slots 0 to 4 again, reading each id with `CSPlayer.Instance.GetPlayerInfo(0).GetPlayerData(0, GetEnum_Compe_TaID(i))` and counting the ones above zero. When the count reaches the requested index it returns that slot. I prefer this to changing grid keys to slot numbers, because other code probably relies on the keys being packed positions, and remapping only at result lookup keeps the change narrow. If no match is found it falls back to the index itself, so an out-of-range key behaves as before, and the existing `ErrorValue` check still treats it as not fought. The packing comment needs updating to match.

The helper must use the same positive-id rule as the list builder, or the two will disagree. A test should set a layout like slot 1 empty with results in slots 0, 2 and 3, and check that rows 0, 1 and 2 show those results in order. It should also check that a full set of five rivals works as before.